When a bank statement row has only one amount, with no debit or credit marker, the line parser always records it as a debit. Deposits shown this way come out as debits. When the running balance shows the money came in, the row should be recorded as a credit.

In ParseBankRows, each row's amounts are split into movements and a balance. When there is exactly one movement, the code sets debit to its value with no further check. Statements that mark direction with a suffix go through other branches. Unsuffixed rows lose their direction, so every unsuffixed deposit is booked as money out. The row already carries a running balance, and comparing it with the balance of the previous accepted row tells which way the money went.

I'll keep a nullable previousBalance across the loop and update it only after a transaction is added, so rows that are skipped never affect it. If the balance rose, the single movement becomes a credit. Otherwise it stays a debit, and that includes the first row, which has no prior balance. An equal balance also stays a debit. Tests should pin down three cases: an unsuffixed deposit after a lower balance becomes a credit, an unsuffixed withdrawal stays a debit, and the first row defaults to a debit.